The inventory window's code, and the store and item-list widgets next to it, call several core widget operations through opaque generated names. These cover getting a widget's root, reading and setting the focused child, showing or hiding a widget, subscribing to events, setting text, and registering a widget prototype. Code that does this should say what it does. I want these calls to use the readable names that describe each operation, consistently across these widgets. Behaviour must stay exactly the same. This matters because focus, visibility and event wiring are hard to follow or review now.

Right now `Inventory2Window` reaches its root through `__nea46a36dd6711d4b9757a4a3()` every time it needs the shopping GUI or hero for that root. This happens in `cancelHandler`, `swapKeyTest`, and the portrait and stats refresh. It wires the cancel button and itself with `__n49c2110ee6f7aa26622cf026`, makes itself visible with `__nc34a0b4e6f1297c63e046fcd(true)` when it opens, and reads the current equip in equip-list mode with `__n6f72e565d18381ba8c6619f6()` on the root. The static constructor registers the prototype through `Widget4.jcb`. None of these names say what they do. To see that `swapKeyTest` looks up the root's focused child to find its index in the item list, you have to already know that mapping.

The need is plain readability. Subscription already has a readable name: the item list calls `Subscribe` on its scroll buttons and on its first and last `ItemListItem`. This window still uses the opaque spelling for the same operation, so the codebase calls one thing two ways. I'll use `getRoot`, `Subscribe`, `GetChild`, `SetVisible` and `Widget4.Register`. I'll do the same in the sibling widgets, ItemList, StoreParent and Store2Window, where `SetChild` and `SetText` replace their opaque forms. That way the vocabulary matches wherever these widgets touch focus, visibility and text.

I could add readable wrappers that forward to the old names and leave call sites alone. But then every operation has two spellings and readers still meet the opaque one. A straight rename at each call site, with the definitions renamed to match, leaves one name per operation. It also lets the compiler find every caller I miss. I'm deliberately leaving some names alone: `__n34a6d9e79e0e668b4d0283fa`, `__n08169d5ef6f0c5d1b63cceca` on the game object, and `__n26283ccac6ac19748e7c7dce` on the hero. Their meaning is still unclear to me, and guessing a name would be worse than leaving them opaque. That includes `__n34a6d9e79e0e668b4d0283fa`, which both the cancel handlers test.

The edge cases are about keeping behaviour identical, not new logic. In `cancelHandler` the check stays an AND of the window's own state and the store mode window's state before handing control to the hero. Store2Window's version uses OR, and I'm not touching that difference. In `swapKeyTest`, the equip lookup must still read the root's current child, so the scan still yields -1 when the equip is missing from `item`. The refresh order must stay the same: portraits and stats update before `sort` and `setGUI`. In the static constructor, registration must still happen before `static_init` is set, with the same resolved name and the same freshly built prototype. Any virtual overrides of the renamed members elsewhere need a look so they are renamed with their base and don't silently become unrelated methods.

Other files have to follow. These widgets share the renamed operations, so every other widget class that calls the old spellings or overrides them needs the same treatment in the same change, or the build breaks. Those definitions probably live on the widget base class and on `Widget4`. I still need to check whether anything looks these members up by name at runtime, for example through the string-keyed `FieldAccessor` bindings. A reflective lookup would not be caught by the compiler.

A test should pin down that nothing observable moves. Opening the window still leaves it visible, and the cancel button and the window's own event still reach their handlers. In equip-list mode, swapping heroes still finds the current equip's index, or -1 when it is absent. Cancelling still defers to the hero only when both state checks hold. The prototype is still registered under the same name, so widget creation by that name keeps working.